In the Japanese-era date input, the four separate list buttons (btnEra/btnYear/btnMonth/btnDay) take width that the era, year, month and day fields need. In a normal-width control those fields are cramped and their contents can be hard to read. Each field already has its own dropdown arrow that opens its list. The fields should get that room back and nothing should be lost.

Right now OnLayout reserves `btnW = 12` pixels for each of the four buttons. It also reserves 16 per label for three labels. Whatever is left, floored at 40, becomes `rest`, which is split among cmbEra, cmbYear, cmbMonth and cmbDay in 4:3:3:3 proportions, with the day field taking the remainder. That means 48 pixels go to buttons that only repeat what each combo's own arrow already does, and the combos are squeezed.

The smallest fix is to set `btnW` to 0. The buttons stay in the control, so any code that refers to them by name keeps working. They just take no width, and `rest` grows by 48, which the existing split hands to the parts. I prefer this to deleting the buttons outright. Deleting them means finding every handler and reference first, and those still need a look. I also update the class doc comment so it says the buttons sit at width 0 and the arrows open the lists.

One thing to check is whether zero-width buttons can still take focus or sit in the tab order. If they can, tabbing might land on an invisible control. A test should pin that the four parts fill the client width minus the labels, and that each part's arrow still opens its list.